The help screen's paging code in CS.Core.GameClasses.States still uses the old names for button states and animation easing. Pressed buttons are set to Down and restored buttons to Up. Slides use Decelerate_Accelerate and Constant easing. The rest of the game is moving to a smaller shared set of names, so this screen needs to move too, or it falls out of step with the other screens.

After the update, page slides should use plain linear motion. The Back and Next buttons should switch off while a page slides and come back on when it lands. Paging order and page wrap-around should not change.

Paging on this screen works through two handlers each way. OnBackRelease and OnNextRelease start a slide of _CurrentSprite out to _RightPosition or _LeftPosition. They change _CurrentPage and build an incoming page with GetNextPage that slides into _CenterPosition. They also mark the pressed button as Down. OnPreviousComplete and OnNextComplete run when the outgoing slide ends. They set the button back to Up and deal with the wrap cases. Every slide passes TAction.AnimType.Decelerate_Accelerate for the motion and TAction.AnimType.Constant for the second easing argument.

The problem is the names. Across the project, the button-state and easing values are being folded into a small common set. Button states now read ON, OFF and INACTIVE, and easing uses LINEAR. Other screens are already changing, for example Default/Lit becoming OFF/ON, Disabled becoming INACTIVE, and Decelerate becoming LINEAR. This screen still uses Down, Up, Decelerate_Accelerate and Constant. It probably won't build against the new set, and if it does, it is inconsistent with everything else. Either way it has to move with the others.

The mapping I'll use is a direct one. Down means the button is pressed and paging is locked, so it becomes OFF. Up means the button is live again, so it becomes ON. Both easing arguments of every AddTranslatableAction call become LINEAR. That includes the four calls in the release handlers and the two chained calls inside the completion handlers. I could look for a closer match to the old decelerate/accelerate curve, but the new set apparently offers none. The other files are sending Decelerate to LINEAR as well. Linear is the agreed replacement, even though the slides will look a little different: constant speed instead of slowing into the middle. I'll keep CHANGE_DURATION, the positions and the callbacks exactly as they are, so only the feel of the motion changes, not when things happen.

Some asymmetries need care. OnBackRelease switches off the btn argument it receives, but OnNextRelease switches off _CurrentHelpScreen.NextBtn directly. On the way back, OnPreviousComplete switches on _CurrentHelpScreen.BackBtn, and OnNextComplete switches on NextBtn. I'll keep each of these targets exactly as it is and change only the state value, so I don't change which object is touched. The boundary paths also stay as they are. Going back from page 1 leaves _CurrentPage at 0 and builds no incoming page in the release handler. Going forward from page 10 makes the counter 11, and that case is handled in OnNextComplete. The chained slides started from the completion handlers also get LINEAR, so the wrap slide matches a normal one.

Beyond this file, the same renaming is happening in the scroll options, the fruit picker and the no-credit message. I'll go through the remaining callers of Button.ButtonState and TAction.AnimType in the project to make sure none still use the old values. Renamed values would probably show up as build errors, but any old names that still exist and now mean something else would not show up that way.

A test should check several things. Pressing Next or Back sets the relevant button to OFF straight away and back to ON once the completion callback runs. _CurrentPage moves by exactly one per press. Paging back from page 1 and forward from page 10 still follow their existing paths. The slide position at the halfway point of CHANGE_DURATION should be halfway between its start and end, which confirms the motion is now linear.